The end-to-end test that plays a Rivals game against the computer through the human seat's UI covers only the introductory game and the Duel of the Princes. The three theme set games the menu offers never run, so builds off an open build stack and the Gold Cache's gold distribution are never exercised. Build costs are also paid by calling the rule directly rather than by tapping regions on the table as a player would. The test should play every menu game to a winner, pay by tapping, and fail on any logged fault, not just exceptions.

Today `PlayToTheEnd(entry, frames)` runs only entries 0 and 4. `BuildByDragging` handles settlements, cities and roads from the build menu. It tries hand cards only inside the settlement iteration, and only when no settlement candidate exists. When `Base_SelectResourcesForBuild` comes up, `HumanChoice` loops over the region cards and calls `BaseBuildRule.AddToSpendResources` directly. The payment handler's own ray and tap code therefore never runs, and nothing checks that a tap on a region lands on a card. The fault check only rejects entries starting with "Exception" or containing "Could not find built card in AI cards". Other errors slip through.

I want entries 1 to 3 played as well. Playing them again the same way would keep covering the same paths, so I'll add a second way of playing, selected by a static `way` (0 or 1) that `PlayToTheEnd` takes as a new argument. Way 0 builds settlements, roads, cities, open build stack cards, then hand cards. Way 1 changes the priority: hand cards, open build stack cards and cities come first. Way 1 also takes start cards, stack search picks and the drawn stack from the last eligible choice rather than the first. Era of Progress plays way 0, so the Feud takes back a card built off an open build stack. Era of Gold and Era of Turmoil play way 1, which reaches the Gold Cache. `BuildByDragging` becomes one loop over that order. Open build stack cards are dragged from `RivalsBuildMenu.GetBuildStackForCardID` onto the first entry of `OpenBuildStackCandidatesMap`. Hand cards are no longer tied to the settlement branch.

Payment moves into a separate `PayByTapping`, called after `BuildByDragging`. It maps the principality's regions to their table card components and reverses them for way 1. While some region still holds a needed resource and has an amount above zero, it taps that card's screen point through `StandIn.Tap` via the controller camera. It then runs frames until the sum of `SelectedFields` grows, and asserts that it did, naming the card. I could have kept the direct rule call, but then the ray and collider path stays untested. A cancelled build (`ActionCancelled`) must still fall through to the other choices. `HumanChoice` also needs an `EOG_GoldCacheDistributeGold` branch, written like the existing gold gift branch: add each possible region until it reaches 3 gold or the target amount is chosen.

The tap only works if table cards can be hit by the ray. The harness that builds prefabs from serialized data therefore needs to give `rivals/RivalsCard` its `BoxCollider` on the root. It also needs to read `m_Layer` and `m_LocalPosition`, and let a collider's `m_Center`/`m_Size` through the skip of `m_` fields. Separately, theme set games in the scenario setup should set `UseMoonCards` when the mode is `ThemeSets`, so their open cards lie only on the open build stacks.

The fault assertion becomes `Assert.Empty(Faults)`. The AI logs a lost card as an error, so this covers the old message and anything else. This is stricter and may expose warnings-as-faults I haven't met yet; that needs a look once it runs.

The test should pin that each of the five games ends with a winner meeting `RequiredVictoryPoints`. It should also check the existing opening sequences still hold for entries 0 and 4. In addition, `Theme_BuildOpenBuildStackCard` by player 0 should appear in the Progress and Gold games. The `Base_DrawACard` drag check moves from the Duel to the Progress game.